Many player tests need a biome with weather, but the shared test reset leaves the current biome empty. So each test that touches biome or weather builds its own by hand, including one in the co-op test file. That repeats setup and fails with a null reference whenever a new test forgets it. The reset should give every test a usable biome with weather. The day/night check for the attack button should live with the night melee test, and the generic list names should be easier to read.

Right now the shared reset sets `GameController.currentBiome` to null next to the other static fields it clears. Any test that reaches code reading the biome or its weather has to build a `BiomeDatabaseEntry` and a `WeatherDatabaseEntry` itself first. The hunger test and the blood-moon thirst test each do this, and the fishing invitation test builds the `BiomeDatabaseEntry` alone. The co-op gamepad test does it too, and also sets the type to `BiomeType.SouthernBarrens`. That is four copies of the same setup. Each new test that forgets it fails with a null reference that has nothing to do with what the test checks.

I want the reset itself to create the biome with a weather instance and type `SouthernBarrens`, which matches what the co-op test picked. Then each test can drop its own copy. Tests still change fields on the shared object when they need to. The blood-moon test sets `weather.type = WeatherType.BloodMoon`, and that stays fine because the reset builds fresh instances each time. Nothing carries over from one test to the next. The co-op test calls `PlayerTestWorld.Scene()`, not `StartPlayer()`. I should confirm it still runs after the same reset before I delete its setup, but it probably does. I could have added a helper that tests call when they want a biome. That keeps the opt-in pattern, though, and the forgetting problem with it. A default in the reset removes that problem.

There are a few edge cases. The fishing test builds its `BiomeRewards` using `GameController.currentBiome.type`, so it follows whatever type the default has and stays consistent. The hunger test previously left the biome type at the enum default, and it will now run in `SouthernBarrens`. I need to check that hunger or thirst logic does not depend on the biome type, otherwise its expected numbers could shift. The weather type stays at its default, and I should confirm that default is not a special weather like blood moon. If it were, every test would quietly gain the blood-moon thirst bonus.

Separately, `ByDayTheAttackButtonOnlyPlacesATrapWhileTheIndicatorShows` repeats the whole melee setup of the test before it. Its only extra is pressing the left button by day and asserting that no `PlayerMeleeAttackBehaviour` exists. It also never releases the button, so it does not cover a full click. I'll fold it into the melee test. That test will do a full press and release by day with the same mouse position and assert that no melee behaviour exists. Then it sets `GameController.currentTime = 1` and goes on with its existing night click. One test then shows the same input doing two different things depending on the time of day. I should check that the reset leaves `currentTime` at a daytime value, because the by-day assertion depends on it. A trap may get placed by the day click. I need to look at whether that leftover object could get in the way of what the night half asserts.

The last change is cosmetic. I'll add `using System.Collections.Generic;` and replace the fully qualified `System.Collections.Generic.List` spellings in the skill helper and the fishing test with plain `List`. I need to make sure no name in the test namespace clashes with that import.

After this, the tests should pin down that the reset leaves a non-null biome and weather, that per-test weather tweaks stay isolated, and that by day the attack button spawns no melee attack while at night it does. The hunger, thirst, fishing and co-op tests should pass on the default biome with no setup of their own.